This edit dialog names its large content box after 举报 (reports), but the box just holds the row's free-text content. The name misleads anyone who works on the form, and it gets worse as these row dialogs are made more general. Give the box's field a neutral name in the code. The dialog must look and behave exactly as before: same position, size, 1000-character limit, context menu and tab order. Anything that finds the control by its runtime name must keep working.

Right now the designer creates a Common.baseRichTextBox and stores it in the private field rtb举报内容. It sits at (27, 70), is 546×462, has MaxLength 1000 and TabIndex 0, and carries contextMenuStrip1. Its Name string is also "rtb举报内容", and it is added to Controls first. The only problem is the field identifier. It ties the box to one kind of content. Other row dialogs in this namespace are now sharing layout code through the FrmEditBand base. I want names in these forms to describe what a control holds, not which document it first came from.

I rename only the field, to rtb内容, everywhere the designer uses it: the construction, the property block, the Controls.Add call and the declaration. I deliberately leave the Name property as "rtb举报内容". Code or settings may look the control up by that string, for example through Controls[...] or a loop over controls matched on Name. Renaming the field is purely a compile-time change. Changing Name would be a runtime change and could quietly break such lookups. The mismatch between field and Name is a little odd. If someone later renames the control in the Visual Studio designer, it may bring the two back in line, so that is worth keeping in mind.

The field is private, so the compiler will catch every stale reference, but only within this form's own partial class. I still need to check the code-behind for uses of rtb举报内容 and switch them over. I also need to search the project for the string "rtb举报内容" to confirm which lookups depend on the Name staying. A test should open the dialog and check that the box shows the row's content and saves edits back. It should also check that a lookup by the name "rtb举报内容" still finds the same control.